The Pratha Salad upgrade screen promises a bigger price increase than buying the upgrade actually delivers. Players see one number, pay, and get less. The preview for each stage should show exactly the price the item will sell for after purchase.

In PrathaSaladUpgrade, each stage sets advantageFrom to the current PRICE_OF_PRATHA_SALAD and advantageTo to that price plus a hardcoded offset. The comment there says effectFactor is the real increase on purchase and advantageTo is only the preview. The first stage previews +4, but its purchase probably adds 2; I still need to confirm that stage's effectFactor. The second stage previews +8 while its effectFactor is 4. So the preview is double the real gain. I will change the offsets to +2 and +4.

Deriving advantageTo as advantageFrom plus effectFactor would stop this drift for good. The sibling upgrade classes (Nan, Pratha, Kabab, Kheer, Dosa and others) have the same mismatch, though, and they are being fixed the same way. Keeping literal offsets matches that pattern. It also leaves a possible later refactor across every upgrade class together. A test should buy each stage and check that PRICE_OF_PRATHA_SALAD then equals the advantageTo shown before the purchase.